In the menu insertion code, the variable that holds the first menu item with a greater Position is named positionBasedInsertIndex. The name reads like an index, but it holds a menu item, which makes the insertion logic confusing to read. It should be renamed to say what it holds, with behaviour unchanged.

The insertion routine uses FirstOrDefault to find the first item in menuItems whose Position is strictly greater than itemToInsert's. If that item exists, it inserts at that item's IndexOf; otherwise it appends at Count. Because the comparison is strict, items with an equal Position keep their arrival order, as the comment says. The problem is only the name: positionBasedInsertIndex holds a menu item, not an integer. The next line then derives indexToInsert from it, so a reader sees two "index" values that mean different things. I'll call it followingItem, since it is the item the new one will sit in front of.

I'm keeping the FirstOrDefault-then-IndexOf structure instead of switching to FindIndex. That would change the code's shape and touch how null and the end-of-list case are handled, which is more than a naming cleanup should do. The strict comparison and the append-at-end fallback stay exactly as they are. Similar renames of misleading names are happening alongside this one (mergedMenus becomes mergedMenuItems, syncInfo becomes sessionState, first becomes storageDrive), so this fits that pass.

Existing tests for insertion order, if there are any, should still pass unchanged. The cases worth pinning down are inserting before a higher Position, ties keeping arrival order, and appending when nothing is greater.